The game configuration no longer builds cleanly. The language font lookup claims to always return a path even though it can find none. The scroll settings are built with argument names that no longer match the settings record. Both should compile cleanly and report honestly.

LanguageFont picks the first of a language's names that has a font set and uses FirstOrDefault to do it. When none of the names match, the result is null, but the signature promises a non-null string. The language fonts now live in a case-insensitive read-only dictionary type, so GetValueOrDefault gives back string?. That makes the nullable mismatch visible. I am marking the return as string? rather than falling back to an empty string, because the summary already says "or nothing" and callers should treat a missing font explicitly. Each caller still needs checking for null handling.

ScrollSettings() passes named arguments Speed and ShiftSpeed. The record's parameters are probably now ScrollSpeed and ShiftScrollSpeed, so the call has to use those names. The values and casts stay as they are. One test should pin that a language with no font, or no matching names, yields null. Another should confirm the scroll and shift-scroll speeds reach the right fields.